The three options for where document reference notes go during import are named in a way that hides what they do. "Primo", "Inizio" and "AltroDocumento" say little about whether the note appears before a document's rows, after them, or collected at the bottom. Anyone choosing or reading the setting has to study the import loops to tell them apart. I want these options renamed after the position they produce, with every importer behaving exactly as it does today.

Each importer switches on posizioneNoteRiferimento at three points: before the loop, when IdDocumento changes, and after the loop. Primo only calls MemorizzaCommento as it goes and writes everything through RegistraCommenti at the end, so the notes end up at the bottom. Inizio calls InserisciCommento for the incoming document, so its note comes before that document's rows. AltroDocumento writes the pending document's note when the next document starts, then moves the pending number, date and numbering code forward. The final note is written after the loop, so rows A, A, B give rows A, note A, rows B, note B. None of this matches the names.

I am renaming the members to say where the note lands: Primo becomes InFondo, Inizio becomes RigheInizio, and AltroDocumento becomes RigheFine. I am not changing any branch body. Mapping these values to some other set of options, or merging the switch blocks, would turn a naming fix into a behaviour change. Because the same switch is repeated in every importer, including the fattura and nota di credito provvisoria ones, each has to be updated in the same way or the build breaks. I also need to update the enum definition itself and any place that sets the option.

Before I rename anything, I need to check how the setting is saved. If it is stored as a number and the numeric values stay the same, saved settings keep working. If it is stored by name, the old names need a mapping. Comments that still mention Primo or AltroDocumento also need a look. For a test, I would take rows A, A, B and check the note order for each mode: notes before their rows, notes after their rows, and all notes at the bottom.